Objects placed on generated terrain are spread and rotated poorly. Their density and choice follow the vertex height rather than its position on the ground. Their yaw depends on the total weight of the spawnable items, so with large totals every object faces nearly the same way. The spawner also shares its pending lists between the main thread and its worker thread with no coordination. Those lists can be corrupted or throw while terrain streams in. Its worker thread keeps running after the component is destroyed, for example when play mode stops. Placement should vary across the ground plane, yaw should cover a full turn, and the spawner should stop cleanly.

Today `NewTerrain` appends to `terrains` from the main thread, and the worker loop in `masik` removes the head once all of its vertices are processed. `CalcStuff` runs on that worker and appends to `kesz`, while `Update` on the main thread spawns `kesz[0]` and removes it. None of these operations is synchronized, so concurrent `Add` and `RemoveAt` on the same `List` can corrupt it or throw. My fix is to lock on the list itself around each add and remove. That matches what I'm doing for the shared lists in the terrain manager and map generators, where snapshots and mutations go under their own list locks. The `Count` check and the `kesz[0]` read in `Update` stay outside the lock. Only the worker appends and only `Update` removes the head, so the item at index 0 should stay stable. I still need to check how `masik` reads `terrains[0]`.

There is also no shutdown. The thread `th` loops forever, so destroying the component leaves it running against dead objects. I'll add an `OnDestroy` that aborts it, wrapped in a try/catch that logs, the same way the map generator threads are handled. Abort can throw if the thread was never started, or on runtimes that don't support it, and teardown should not fail because of that.

The noise bug is simple. `CalcStuff` samples Perlin noise with `v.x` and `v.y`, but `y` is height. Both the density value `fohh` and the choice value `ran` therefore ignore position along z and follow elevation instead. Switching both to `v.x` and `v.z` samples the ground plane. Both keep their separate frequencies and offsets, so they stay decorrelated.

For rotation, `fohh` only reaches the spawn branch when it is below `maxChance`. Mapping it through `InverseLerp(0, Chances, fohh)` squeezes yaw into a small slice whenever the summed weights are large. Using `maxChance` as the upper bound instead spreads yaw across the full 0 to 360 range, and `InverseLerp` clamps any noise overshoot.

A test should check three things. Two vertices that differ only in z should get different noise values. Yaw values should span most of a full turn when `Chances` is large. Heavy concurrent `NewTerrain` calls while the worker runs should raise no exceptions.